Some payment operations (one of them the void path) stop and wait for console input after printing "DONE". Automated tests, services and other callers with no console stall or misbehave. These calls should finish without prompts, and building the gateway client should not fail over its send timeout.

Right now, after UnsetSecurity(), two code paths print "DONE" and then call Console.ReadLine(). One of them is the void path, just before it logs "Void end." These look like leftover debugging. In an xunit run, a hosted service or any caller without an interactive console, ReadLine either blocks or returns at once, depending on how stdin is wired. Either way it has no place in library code. I am deleting both pairs outright rather than hiding them behind IsDebug, because the new tests set IsDebug = true and would hit the prompt anyway.

While setting up the gateway client, SendTimeout is set to TimeSpan.MaxValue. Send timeouts are probably turned into an int millisecond count somewhere, and MaxValue likely overflows or gets rejected. The longest value that fits is TimeSpan.FromMilliseconds(int.MaxValue), which is still practically unbounded. The Open, Close and Receive timeouts stay at MaxValue; those still need a look to check they cause no similar trouble. The tests should show that the sale, auth and void calls return without reading stdin, and that the client is built without throwing.